Several date and time layouts in the mapping conversions give wrong results. A month-and-day value such as "0307" always comes back empty, when it should be read as that date in the current year. For layouts that carry a time zone, "-0500" and "+0500" give the same result, because the sign is ignored; a western offset therefore comes out ten hours off. Partner files carry these layouts, so dates get lost or shifted. Each layout should read month, day and year in the right order and honour the zone sign, with the result given in UTC.

In the date branch of the conversion code, the DateMMDD case reads month and day and then sets the year to 0. The DateTime constructor rejects year 0, so every value falls into the outer catch and comes back as "". The existing test even asserts that "0307" returns "". The DateDDMMCCYY case also sets the year to 0 before it reads the hour and minute, so it fails the same way. For the zoned layouts, the code reads the sign character (sTimeZ in one case, sTimeT in the SplitJoinMixed case) and never uses it. The offset is always built as a positive TimeSpan from the hour and minute digits, so "-0500" is treated as +05:00.

For the missing year, I take DateTime.Now.Year. That is the only sensible default for a layout that has no year in it. For the offset, I build the span as TimeSpan.FromMinutes of the signed total minutes, where a "-" sign makes it negative. I do not negate a TimeSpan made of hours and minutes: a single signed minute count covers offsets like -0530 cleanly. The "u" format already converts to UTC, so once the sign is right the output is correct. Another layout written with a two-digit year and a zone probably needs the same sign handling, so I still need to check every place that reads a zone.

There are edge cases. With the current year, "0229" gives "" in a non-leap year, and that is acceptable. An impossible date such as "0230" must still give "", so the existing assertion moves to that input and keeps the empty-value rule under test. The tests compute the expected year from DateTime.Now, so they depend on the clock only in a harmless way.

The tests should cover several things. MMDD through both ReFormatValue and UnFormatValue should match the short date for the current year. An MMDDHHMM datetime should pick up the current year. A YYMMDDHHMM value should round-trip with FormatValue, and its day should be above 12 so that a month/day swap would show. CCYYMMDDTHHMM has no offset and needs a check of its own. For the zoned layouts, I want both signs: 12:30 at -0500 becomes 17:30Z and at +0500 becomes 07:30Z. A -0530 case checks the minutes. The subtypes are cast from numbers in the test, and I keep that form.